A shop display's restock limit does not hold. The display has a maximum number of times it may be stocked, stockCountMax. Two things reset the count: a sale that marks the display sold out, and loading a save. After either, the display can be stocked again as if it were new, so a limited item can be restocked without end by buying it out or by saving and reloading. The count of stockings should survive both the sale and a save/load cycle. A display that has reached its limit should stay unstocked.

In the display code, StockItem increments stockCount every time it stocks the slot, and the count is checked against stockCountMax. SetSoldOut also sets stockCount back to zero when it marks the slot sold out, and the comment on the increment says so. Every purchase therefore wipes the tally, and the limit can never be reached through normal buying. On load, stockCount is taken from stateData. But when the slot has an inventory to rebuild from, manager.LoadDisplay runs afterwards. The rebuild clears and restocks the slot, which probably goes through ClearStock and StockItem. That throws the saved value away and leaves a fresh count.

The fix has two parts. First, SetSoldOut no longer touches stockCount, so only ClearStock resets it, and the comment on the increment needs to say that. Second, after a successful LoadDisplay, stockCount is restored from stateData. I could try to stop LoadDisplay from resetting the count, but it is shared manager logic that legitimately clears the slot. Putting the saved value back after the rebuild keeps the change local. When LoadDisplay fails, ClearStock still empties the slot and zeroing the count there is correct.

The test sets stockCountMax to 2 on the display found in the scene. The first stocking is bought with coins given to the player. The test then stocks it by hand a second time, marks it sold out, and asserts that a third stocking does not take. It then saves, loads, finds the display again, and checks that it is sold out and still refuses to stock. The save and load run in a try block, and the finally block restarts the rig and writes a fresh save 1 so later tests are not left with this state.